The tangent-arc calculator's view model is hard to read. Locals in TryCalculations, CheckTangentArcs, TrimSolutionArrays, NextSolution and PreviousSolution are called flag, flag2, flag3, array, array2, num, num2 and num4. They say nothing about circles, radii, tangent points or which solution is on screen. Sibling view models have the same kind of opaque names, such as flag1, rox/roy and outputTaggedMsgs. I want these locals renamed so each one says what it holds, with the same names used across the view models. Behaviour must not change at all: the same solutions, trimming and next/previous cycling.

TryCalculations reads the two circle definitions and the third radius from the screen strings. It sets a boolean for each input that is not "UNKNOWN", and it calls CheckTangentArcs only when all three are set. Those booleans are called flag, flag2 and flag3. A reader has to trace back to the if-blocks to learn that they mean "circle 1 known", "circle 2 known" and "radius known". CheckTangentArcs holds the circles and points returned by Geometry.TG_SolveTAAA in array and array2. TrimSolutionArrays compacts the eight possible circles and sixteen tangent points into the trimmed fields; its counters are num, num2 and num3, and num4 holds the halved loop index. NextSolution and PreviousSolution both turn the one-based display value into a zero-based index, and they hold it in num.

Nothing here is broken. The cost is comprehension. The logic that pairs tangent points with solutions is the subtle part: each solution i owns points 2i and 2i+1, and the code finds the owner with Math.Floor(j / 2.0). Under the name num4 that pairing is almost invisible. So I'll use knownCircle1, knownCircle2 and knownRadius for the booleans, and tanCircles and tanPoints for the solver output. In the trimming, circleCount, points1Count and points2Count are the write cursors, and solutionIndex is the halved loop index. In the cycling methods the local is index, which matches the parameter name of DisplayTanArc.

I'm keeping the scope to local variables only. The fields (_circle1XScreen, trimmedTanCircs and so on), the public properties and the method names stay as they are. They are probably referenced from bindings or other classes, and renaming them would turn a safe edit into one that needs a wider search. The sibling view models get the same treatment for consistency. The two-circle tangent view model uses flag1/flag2, which become knownCircle1/knownCircle2. The rapid view model has rox/roy, which become endX/endY. The lead-in/out view model has outputTaggedMsgs for the TextMathEval.Evaluate result, which becomes evaluated.

One expression changes in form as well as name. I plan to drop the explicit (double) cast in the solution-index computation. Since 2.0 is a double literal, j / 2.0 already promotes j, so the quotient and the Math.Floor result stay identical. I need to check that no rename collides with an existing name in the same scope. In particular, index in NextSolution and PreviousSolution must not shadow a field. The wraparound logic stays the same: index resets to 0 when it reaches the solution count, and goes to count minus one when it drops below 0. The guard on a zero solution count also stays.

There is one edge worth keeping in mind, even though I won't touch it. When TG_SolveTAAA reports zero solutions, CheckTangentArcs still passes its default all-false solutionExists array into TrimSolutionArrays. With every flag false, both loops skip every entry, so nothing is written. Renaming the locals doesn't change that path.

For verification, a quick regression check should lock in the behaviour. Given two known circles and a radius with a known set of tangent-arc solutions, NumSolutionsScreen should report the same count as before. trimmedTanCircs and the two trimmed point arrays should hold the same entries in the same order, which confirms the even/odd split by solution. Stepping with NextSolution past the last solution should wrap to the first, and PreviousSolution from the first should wrap to the last. If any input is "UNKNOWN", CheckTangentArcs should not be reached at all.